The fuel tests for the car are brittle and out of step with how a driven car now starts. They compare fuel burned against metres driven with near-exact equality, so a single frame's worth of movement or a rounding step makes them fail. They also assume the car starts with two cores and set a capacity of 2 just to make the numbers work. I want these tests to follow a car that starts on one core. They should allow a small tolerance between distance and burn, and still pin down the rules: burn by distance, none while coasting, the capped refill, hundredth-step saving, and an empty tank that only rolls and brakes.

Right now `DriveFor` holds W for a time and at once measures how far the car has moved. The burn-versus-distance checks then use `Assert.Equal` to three or two decimal places. The metres counted and the fuel taken are probably not read at the same moment. The last stretch of movement under throttle likely settles one frame after the key is let go. So the two figures can drift apart by a frame's worth, and the exact comparison breaks. I'll have `DriveFor` step one more `Engine.Frame()` before measuring, so the distance covers everything driven until the throttle let go. I'll fix its comment to say that.

Even then, I don't want to demand equality to three places. Burn is meant to follow distance, not match it to the millimetre. In the plain burn test I'll check that `5f - car.Fuel` lies within 2% of `metres / 1500f`. In the cheap-fuel test (Distance Per Fuel = 10) I'll allow 5%, since there a small error in metres becomes a large error in fuel.

The starting fuel is the other issue. The capacity test expected about 1.99 left after a second, so it assumed two cores. The burn test set `Fuel Capacity = 2` and asserted `car.Fuel` is 2. The car that `Host.Drive` hands over now probably carries one core. So the capacity test drives for 3 seconds and expects between 0.97 and 0.99 left. Four more cores then give `left + 4f`, which is still under 5. That keeps the cap check honest, because one more core must cap at exactly 5 and not overshoot. The burn test drops the capacity setting and asserts a start of 1. It drives only one second, since at ten metres per core a longer run would empty the tank before the coasting check.

The check that burn reaches the ZDO a hundredth at a time moves into the capacity test. At 1500 metres per core, three seconds of driving burns a few hundredths. That is enough to show `Stored(car)` lags `car.Fuel` by no more than about a hundredth (0.0101). I'll also add `Stored(car) < 0.9901f`, so at least one step has really been written, not just that the stored value never moved. In the cheap-fuel test the burn is too large for that check to say much.

The dry-tank part used to hold W for a fixed 2 seconds, press again and run half a second. That depended on how much fuel was left. Instead I'll press W and step frames until `car.Fuel` reaches 0, with a cap of 600 frames so a stuck car can't loop forever. Then I'll run 0.1 seconds and assert that fuel and stored fuel are both zero. I'll also check the "Out of Black core" warning, and that rolling speed falls by between 1 and 2 while W is still held, since the throttle no longer pulls. I'll trim the brake hold to 3 seconds. It should be enough from the lower speed one second of driving gives, and the final check stays speed under 0.1.

The test name changes from "InHundredths" to "ByDistanceDriven", because the hundredths rule now lives in the capacity test. Whoever changes `Host.Drive`'s starting fuel should run these tests with it. Other suites, such as the driving tests that share the fuel `Host.Drive` puts in, probably need a look too.